The custom add/remove accessors on the report's ReportChanged event work, but their locals are named handler2 and value2. Those names say nothing about which is the snapshot and which is the combined delegate. Similar accessors and property setters elsewhere in the designer code have the same opaque naming. I want the locals renamed to say what they hold, with behaviour unchanged, so the retry loops are easy to review.

The add and remove accessors for ReportChangedEvent use a lock-free retry loop. Each pass takes a snapshot of the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange against that snapshot. The loop repeats while the returned value differs from the snapshot. The logic is sound, but the snapshot is called handler2 and the candidate is called value2. A reader has to trace the loop to see that handler2 is the expected old value and value2 is the replacement. I'll rename them oldEvent and newEvent and keep handler as the value read back from the exchange. I'm not switching to a plain field-like event or a lock. That would change the synchronization semantics, and the goal here is readability only.

The same rename applies to the Activated and DeActivated accessors in Zone and Section. The setters there and in DesignerForm that swap event subscriptions between old and new instances also use value1 and value2 for cached handler delegates. Those become handler, selectedIndexChangedHandler and controlAddedHandler. Only local names change, so existing behaviour tests should pass as they are. A quick check that ReportChanged still fires after subscribe and stops after unsubscribe would confirm it. That check should include removing a handler that was never added.